Several sound manager features misbehave. A voice-over chain that is told not to override, and whose clips are delayed, does not reliably play each clip to its end. Muting SFX or music does not reach the sounds grouped under a game. Lowering or raising the current music volume has no effect on game-scoped music. A crossfade that is meant to fade the new track in starts it at full volume instead. All of these should behave as their names promise, because apps depend on them for pausing, ducking and narration.

When a sound is played with a delay, the code calls PlayDelayed(delay) and stores Time.time - delay in timePlaying. That records a start time in the past, when the clip really starts delay seconds in the future. Anything that measures elapsed time from timePlaying therefore sees the clip as 2×delay further along than it is. That probably makes a delayed voice-over look finished early, so a chain can move on or get blocked at the wrong moment. The recorded start time should be Time.time + delay. The chain path has a second problem. With dontOverride set, the guard only lets a clip through when no voice-over is playing. That probably also blocks the chain's own next clip. A clip that belongs to the chain (isChain) should pass that guard, while outside callers are still refused.

MuteSFX and MuteMusic loop over the name lists sfx and music and call soundObject.Find on each bare name. Sounds live under paths such as SFX/<game>/<name>, so a bare-name lookup probably misses them. Rather than rebuilding each path, I will walk every AudioSource under sfxholder or musicholder with GetComponentsInChildren. That reaches every source on an active object, whatever game it belongs to, without a lookup by name. I still need to check that both holders are assigned before these methods can run.

lowerVolume and raiseVolume call the getVolume and changeVolume overloads that take no game ID. xFadeMusic already passes currentMusicID, so these two should do the same to find the track that is actually playing. In xFadeMusic's fade-in branch, the final argument to PlaySound is 1. I read it as the starting volume, which means the while loop that waits for the volume to reach fadeVolume exits at once and nothing fades. Passing 0 starts the track silent so the loop raises it. I should confirm that this argument really is the volume.

The test should start a no-override chain with a 0.5 s delay, wait past the first clip's nominal length, and assert that the first clip is still current and playing. It should lower SongB to 0.1 and check the volume to three places. It should also mute both groups and assert that a game-scoped SFX source and the music source are both muted.